Nothing checks that the multi-session event aggregator passes the external events of a shell's sessions to its subscribers correctly. We want a test proving each subscriber gets every event exactly once, with its value. A session-raised event and a custom trigger should both be covered.

`MultiSessionEvents` wraps an `ISessionProvider` and exposes `SessionExternalEventTriggered`. It also has `TriggerCustomEvent`, which raises an event directly with a name and value. How the aggregator hooks into the sessions is where duplicates could slip in. If it subscribed to each session once per added handler, a second subscriber would make every handler fire twice. Nothing pins this down today, so I want a test against the real class, with the session and provider mocked through Moq.

The provider mock has to return a fresh enumerator on every `GetEnumerator` call, so enumerating it more than once keeps working. The second constructor argument can probably be null for this case. I attach two handlers that both record `EventValue`. Then I raise a session event with value 1 and call `TriggerCustomEvent` with value 2. The recorded list must be exactly 1, 1, 2, 2. That checks one delivery per handler, the value passing through unchanged, and the order. I put it in its own section for sessions of the shell, ahead of the transaction recorder tests.